In the models' search classes, the filter properties added to cover undeclared columns, such as AddressType_1, EntryID_1 and EntryID_2, keep their own storage. Values set through them can disagree with the underscore fields that the rest of each class already holds. Separately, the Affidavit attachment and recipient lookups await DTO calls that are probably not awaitable, which likely breaks the build. Filters should stay consistent and the project should compile.

Right now AddressType_1, EntryID_1 and EntryID_2 in this search class are plain auto-properties. Each classes already appears to carry private fields named _AddressType_1, _EntryID_1 and so on, which I still need to confirm in the other partial parts. Code that writes or reads those fields, for example in a constructor, a query-string builder or a DTO reader, would not see values set through the properties, and the reverse is also true. A filter could then silently drop out of the SysData call. I will make each property read and write its matching underscore field, so there is one source of truth. The same fix goes into the sibling search classes: LucBuildingAttachmentType, PayrollFilingAttachmentType, MembershipCategoryType, TaxNoticeAttachmentType, PickupDetailsAttachmentType, and the ACL and newsletter ones. Those also gain a SysDataSP member where their classes still lack one. For each of these I have to check that the backing field really exists and has a matching nullable type.

In Affidavit, AffidavitAttachmentAffidavitFKs and AffidavitRecipientAffidavitFKs await DTO.AffidavitAttachment_X and DTO.AffidavitRecipient_X. Those helpers probably return the collection directly, so the await does not compile. I will drop the await and keep the async Task signatures so callers stay unchanged, and accept the warning about an async method with no await. A test should set each filter property and check that the generated parameter string carries it. It should also confirm that both FK lookups return the rows filtered by EntryID.